The album's history screen does not yet check two things for the daughter who is selected when it opens. Her text after the history should give the year of the newest entry, her birth. Tapping ending replay should do nothing when she has no ending yet. A player should never see an empty or broken ending window.

The album test already walks the history list. It checks that Carol, the daughter now raised, is last, is named in charaName, and that her selectFrame is enabled when the screen opens. It does not yet pin the after-history text or the replay button for a girl whose story is still running. I want to assert that historyAfterText shows "1344年", the year of Carol's birth, since that is the newest event for her. After that, tapping btnEndingReplay should not open the window found through Constant.GO_ALBUM_ENDING_WINDOW.

I keep this inside the existing test, before the tap that switches to Alice. That way the state is the one the earlier asserts have set up, and the later check on Alice still runs after it. The replay controller probably has to guard against a missing ending, so I still need to look at that code. A test should show that no window appears, not only that no error is raised.